Setting up the pooled ghost bunnies looks up the bunny prefab and its sprite once for every renderer in the pool, so the same load repeats many times whenever a player's bunny pool is created. The pool should do that lookup once per setup, while every ghost bunny still ends up with the prefab bunny's sprite and colour, hidden at first.

Today `CreateBunnyRends` sizes the pool at `extraBunnyIndexStart + maxExtraBunnies` and calls `CreateBunnyRend(i)` for each slot. Each call runs `Resources.Load<GameObject>("Creatures/Bunny")`, then `GetComponentInChildren<SpriteRenderer>()`, only to copy one sprite. The result is the same for every slot, so the repeated work is waste. It probably costs more when the prefabs that `Resources.Load` serves are built in code rather than stored as assets, which I still need to check. I'll move the lookup into a static helper that returns the prefab renderer's sprite, or null when the prefab or its renderer is missing. `CreateBunnyRend` will then take the sprite as a parameter. Caching the sprite in a static field is another option, but a plain parameter keeps the lifetime simple and avoids holding a stale reference.

The null case stays as it is: the old code left `rend.sprite` unset when there was no prefab renderer, and now it assigns null, which is the same. The repair loop that recreates destroyed renderers also has to pass a sprite. It only runs for missing slots, so calling the helper there per slot is acceptable. A test should check three things: every pooled renderer gets the prefab's sprite, starts disabled, and uses `bunnyRainInfo.col`. A missing prefab should give a null sprite without throwing.